The second line of a 38-character travel document is parsed as if it held a 9-character optional data field. In fact it holds 8 characters of optional data followed by that field's own check digit. As a result, optionalCheckDigit is never filled in and always stays 0, so validation of the optional data compares against a meaningless value. The parse should read the optional check digit from its proper position so that the validity check reflects the document. A fully empty optional field written with a filler check digit must still parse.

Today the constructor reads the second line in this order: document number (9), its check digit, nationality (3), birth date (6) with a check digit, sex, expiration (6) with a check digit, then 9 characters into optionalData and the last character into compositeCheckDigit. That mapping hides the optional field's check digit inside optionalData. The optionalCheckDigit field is never set, so it is always 0, and the later ValidateCheckDigit(optionalData, optionalCheckDigit) call checks the wrong digit against the wrong text. The existing comment in the validity code admits this.

The fix is to read 8 characters for optionalData, then one character for optionalCheckDigit, then the composite digit. The total stays 38, so the length check above does not change. I also need to correct the layout comment that sums the widths. One edge case is a blank optional field: issuers may fill the check position with '<' instead of '0'. byte.Parse would throw on that character, and the general catch would reject a valid document. So I replace '<' with '0' before parsing, which treats filler as 0. I limit this to the optional digit. The other check digits keep their strict parsing. The stale comment about optionalCheckDigit never being assigned has to go as well.

The other travel-document parser has the same 9-character mistake with optional2Record1 and optional2Check1, so I am making the matching change there. Tests should cover three cases: a valid line with non-empty optional data and the correct digit passes; a wrong optional digit is reported as invalid; and an all-'<' optional field with a '<' check digit parses and passes.